When RegistryFile parses a value line, it builds the same Entry key three times over. One copy is even named after its own field, Key.Key. This makes the duplicate-name handling hard to follow. It should be tidied so the "last value wins" rule is plain to a reader, with parsing behaving exactly as before.

Right now, once the data for a value is read, the parser fills an Entry called Key with lastKey and entryName. It uses that only to test Entries.ContainsKey. Then each branch builds its own Key2 with the same two fields, for the indexer assignment or for Entries.Add. Entry is set up by plain field assignment, so it is probably a struct compared by value. Building it once and reusing it gives the same lookup. I'll name it entry, since Key.Key reads badly, and use it in all three places. The comment about repeated names keeping the last value still holds. The ContainsKey/Add split could collapse into a single indexer assignment, but I'll keep both branches so this stays a pure rename and dedup.

This fits the same cleanup in the form code. DisposeComponents drops its local alias of components, and Dispose's parameter becomes a plain bool named disposing. A test should parse a file that repeats a value name under one key. It should check that one entry remains, holding the later data, and that different keys with the same name stay separate.